After a rewarded video watched from the level loadout, the ad's window closes and the loadout shows again. The rewarded-video button stays visible even though the offer is used up. The button should hide as soon as the bonus is taken, with no need to reopen the loadout.

GUILoadoutRewardedVideoButton decides whether to show itself through Refresh, which probably runs only when the loadout opens. Until now, GoToState in UIModel replaced the top state, so the loadout was torn down under the ad and rebuilt fresh afterwards. That is why the test had to click the footer's play button again. Once GoToState adds the new state over the current one, and the covered state shows again when it is popped, the same loadout instance comes back with stale visibility. I inject BookKeepingPlayerData and, in Start, subscribe to its isUsingLoadoutAdsBonus ReactiveProperty, calling Refresh on every change. AddTo(this) ties the subscription to the button's lifetime. I use Start, not Awake, so the injected field is filled first.

The subscription fires once immediately with the current value. That also covers the loadout's initial state, and Refresh has to be safe to call then. The loadout test should drop the extra play-button click. It should then assert that buttonRewardedVideo is gone right after the ad closes and that the level starts with 20 + 3 moves.